The capture sync runs one pass per file group, each main group followed by its restore group, and file digests pick a group from the file extension. Neither can name those groups through the existing sync file-type enum. Both should use that enum directly, keeping restore files apart from their main files.

The enum lists the sync file kinds and ends at UPF_Restore = 4, with Unknown, UPR, UPR_Restore and UPF before it. The capture synchroniser thinks in ordered passes: UPR, then its restore group, then UPF, then its restore group. The digest code thinks in categories taken from the extension. It also needs a "no group" value that turns off the history date cut-off. A second enum would need conversion code in both places. Instead I add aliases to this enum: CompFiles equals Unknown, Group1 to Group4 equal the four kinds in pass order, and Application, User, Manifest and UserManifest equal Group1 to Group4. Values stay interchangeable and nothing has to be converted.

Because these members are aliases, ToString on a value may return any of the names that share it. Also, a switch cannot list two aliases of one value as separate case labels. Callers that switch on or log this enum probably need a check. UPF_Restore now needs a trailing comma. A test should pin down two things. When a main file and its restore file share a timestamp, each pass takes only its own group. A remote restore file older than the oldest main file is cut.